The PM test helper is unreliable in two places. Opening the management window waits up to a minute for the phone's line to register before it looks for the manage card, which adds a needless delay and can stall. Reading a button's label returns nothing when the button has not been laid out yet. Tests should open management as soon as the card appears and always read the label the button carries.

Today `Pm.OpenAsync` runs the shell and then waits for `pm.Phone.Host.Engine?.Line.Registered` to become true before it waits for the `home-card-manage` button. The comment there explains the reason: a session kept from an earlier phone gets its line again, and the shell rebuilt for it closes the management windows of the previous one. I want to drop that extra wait and go straight to waiting for the manage card. The wait on `OwnedWindows.Count > 0` after the click stays where it is. I should still confirm that the rebuild cannot close the window we just opened. The hub tests that depend on this are the real check.

`Label` joins the text of every `TextBlock` under the control. If the button has not been laid out yet, no text block exists and the result is an empty string. A test such as P2 reads "pm-light-toggle" right after it becomes enabled, so it can land in that gap. The fix is to return the `Content` directly when the control is a `ContentControl` whose content is a string. Controls with other content still go through the `TextBlock` walk. The test comment naming the off-state label should then read "Close for today".